The script command interpreter spells out the same invariant-culture float parse call three times: once for the "wait" duration and twice for the "touch" coordinates. This makes the conditions long and split across lines. They should be shorter and easier to read, and the parsing rules for the "wait" and "touch" commands should be guaranteed to stay identical.

Today the line handler splits the input on spaces and picks a branch. The "wait" branch calls float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and so does the "touch" branch for each of its two coordinates. Repeating that full call makes the touch condition wrap onto a second line. It also leaves room for one site to drift, for example by losing the invariant culture. I'll pull the call into one small static helper that takes a word and gives back the float through an out parameter.

An out-returning bool helper fits inline in the existing && chains. That keeps the short-circuit behaviour and the pattern variables seconds, x and y as they are now. Returning a nullable float would force the conditions to be restructured. Behaviour must not change: the style, the culture and the failure path are the same. Unparsable input still falls through to printing Help.

The game tests are being tidied along with this, with shared prefixes such as ToGrid and a Lose helper. Those tests already drive "wait" with decimal values like "wait 2.1" and "touch" with whole-number coordinates, so they pin the parsing down.